VerticalGridView in the leanback binding cannot be created from C# with only a Context, even though the Java class has that constructor. Callers also cannot set the number of columns or the column width, and subclasses cannot reach or override the protected initAttributes hook. As a result, code that builds a vertical grid in C# and configures it, for example new VerticalGridView(context) followed by SetNumColumns(3), does not compile. These members should be exposed so that building and configuring a vertical grid from C# works the same way it does in Java.

VerticalGridView already declares cached method-ID fields for these members: id_ctor_Landroid_content_Context_, id_initAttributes_Landroid_content_Context_Landroid_util_AttributeSet_, id_setColumnWidth_I and id_setNumColumns_I. No managed member uses any of them, so the Java API exists underneath but C# code cannot call it. The fix is to add the missing members next to those fields and to follow the binding pattern the rest of the class already uses.

For the one-argument constructor I start from the base (IntPtr.Zero, DoNotTransfer) constructor and return early if a Handle already exists. That case probably means Java is activating the peer. When GetType() is a managed subclass, I create the instance through JNIEnv.StartCreateInstance with the runtime type and the "(Landroid/content/Context;)V" signature. That way the Java callable wrapper for the subclass is instantiated, not the plain leanback class. I call SetHandle before FinishCreateInstance so that a Java constructor which calls back into overridden members finds a managed peer. On the exact-type path I look up the <init> ID once against class_ref and use the ID-based overloads. Returning after the subclass path keeps the code from building a second Java object for the same wrapper. Another constructor in a related file is being aligned to this same FinishCreateInstance(Handle, signature, args) form, so the two stay consistent.

SetNumColumns and SetColumnWidth become public virtual, and InitAttributes becomes protected virtual to match Java's protected visibility. Each one registers its Java name, its signature and a Get…Handler connector name, so overrides in subclasses can be wired up. I expect those handler methods to exist already near the ID fields, but I still need to check that each name matches exactly. In the body I cache the method ID lazily, then call JNIEnv.CallVoidMethod when GetType() == ThresholdType and CallNonvirtualVoidMethod against ThresholdClass otherwise. Always calling virtually would be simpler, but a managed override that calls base would then send the call back through Java dispatch into the override again and recurse. The non-virtual call on a subclass runs Java's own implementation instead.

Edge cases are few. A null context or attrs simply becomes a null JValue, and Java handles it as it does today. An int argument needs no marshalling. The ID caches are static and filled lazily, which matches the existing members, so repeated calls only pay for the lookup once.

The feature spans more than this class. HorizontalGridView needs a managed type with its own class_ref and threshold overrides. BaseGridView is missing SetLayoutEnabled and SetOnChildViewHolderSelectedListener. OnChildViewHolderSelectedListener needs an overridable OnChildViewHolderSelected, the layout manager needs SetOnChildSelectedListener, and getViewSelectedOffsets has to pass a real Java array and copy the results back from it instead of reading the JValue slot. Without those pieces, a grid can be constructed but not fully wired up.

The test should create new VerticalGridView(new Context()), set SelectedPosition and WindowAlignment, call SetNumColumns(3), and check that those settings read back. It should then confirm that selection and layout reports from Java reach the ChildSelected and ChildLaidOut events and a subclassed OnChildViewHolderSelectedListener with the right position and subposition values. That covers the new constructor and setter along with the listener plumbing they depend on.